The radio-button colors in the Gallavia custom resources are named as if they belong only to the refill screen. Other screens need the same radio-button look, so the four colors should have general radio-button names that any screen can use.

In the Gallavia CustomResources class, four colors carry a "Refill" prefix: the frame border, the outline, the checked outline and the checkmark. All four return StaticResource.TextSecondary, and the doc comment above them says so; checked and unchecked differ only in shape. Nothing about them is refill-specific. The prefix is the only problem, because it suggests a refill-only style. I am dropping "Refill" from each name and leaving the values and the comment as they are. I am not adding generic aliases that forward to the refill names, because two names for the same color would be worse than one rename.

Every place that binds to these properties by name has to change at the same time. That is probably radio-button styles or XAML bindings. A binding typed as a string fails silently at runtime instead of at compile time, so I need to search for the old names across the solution. Other brands' custom-resource classes probably implement the same members through a shared interface or base type, and that needs a look. A quick check should confirm that radio buttons still render in TextSecondary.